The quality agent's send step no longer compiles against the current core libraries. The enum member for "no build product" and the HTTP helper's response parameters have changed. The Send button has to build again and keep posting the report to the SPIDER address with the user's culture.

Right now the send step gets its SPIDER address with BuildProductEnum.NONE and passes the response string to HttpUtils.Post and MultiPartPost as a ref argument. The library now spells the member None, and the two post methods take the response as an out parameter. So this code stops compiling. Nothing is wrong with the logic itself. I keep the flow the same: the culture still goes in the query string, AttachEstimate still picks the multipart path, and StatusCode and the content still go into the result. I could drop the null initialisation of content, but it does no harm, so I leave it.

Other callers of these methods and enums probably need the same renames, and those still need a look. A test should run the real send against a local receiver set up through data.ini's SPIDER URL. It should check that every queued report is posted to /collector/quality.aspx with the culture, that the reply comes back as the message, and that the queue is emptied.